Picking the third arena on the multiplayer arena selection screen starts the second arena's level instead of its own. Every arena the player chooses should start its own level, so the third arena's map can be played and its analytics and gameplay match the choice.

In the confirm handler of MultiArenaSelectionScript, I log the played level to analytics with currentSelection+1, then map the index onto PlayGameType.multiPlayLevel. Index 0 sets MultiPlayLevel.LevelOne, and the branch in between probably handles the second arena. The final else sets LevelTwo, and the comment above says any index other than 0 maps to LevelTwo. With a third arena in the selector, that fallback sends it into the second level, so it duplicates an existing arena. I point the final else at a new MultiPlayLevel.LevelThree value and drop the comment, since it no longer describes the mapping.

I keep the if/else chain rather than casting the index to the enum, because I can't confirm the enum's ordering matches the selector's indices. Any selection past the third still lands on LevelThree. Elsewhere, MultiPlayLevel needs the LevelThree member, and whatever reads multiPlayLevel to load a scene or set up the match needs a case for it. Those readers still need a look. A test should pin that selections 0, 1 and 2 yield LevelOne, LevelTwo and LevelThree.